The camera scene-graph nodes do not build against the reorganised camera code. The polar camera still refers to the old `SeldaVik.DX11.Rendering` namespace and the `PitchYawRollSettings` type, so it breaks the build. Update it to use the current camera types so the polar camera keeps working and keeps exposing its view and projection properties.

Right now `CameraPolarNode` imports `SeldaVik.DX11.Rendering` and holds a `PitchYawRollSettings` view object. It registers that object with `Container.RegisterProperties` next to a `ProjectionSettings` object. The camera view types now live in `SeldaVik.DX11.Cameras`, and the pitch/yaw/roll view type there is `PitchYawRollView`. So the old import and type name no longer resolve. I'll drop the `Rendering` using, add the `Cameras` one, and switch both the field and the `RegisterProperties` generic argument to `PitchYawRollView`. `ProjectionSettings` stays as it is.

The same migration touches sibling nodes. The polar ortho node gets the identical swap. The look-at nodes move to `LookAtAxisSettings`. Several other nodes only lose stale usings, and the string parameters move to `StringType.Multiline`. Renaming the type rather than adding an alias keeps one source of truth. What still needs a look is whether `PitchYawRollView` exposes the same properties the node's camera update reads, and whether registration keeps the same pin names. A test should check that the polar camera node still publishes the same view and projection pins and produces the same matrices as before.